The credits train's warp-out animation never plays out fully. The shrink and slide stall partway, so the train's last frames don't reach their target scale and offset before it vanishes. The two-phase warp should sweep its whole range so the effect looks right.

In the warp coroutine of Credits, the animation is split at percentage 0.5. In the first half the scale lerps from initialScale to intermediateScale using percentage * 0.5, which only reaches t = 0.25 by the midpoint. In the second half, (percentage - 0.5f) * 0.5f tops out at 0.25 as percentage nears 1. So neither phase gets near its end value. The intermediate scale is never reached, and the position offset never goes past a quarter of the way to finalPositionOffset. The factor is inverted. Mapping a half-range onto 0..1 needs multiplying by 2, not 0.5.

I fix the factor in place rather than rewriting the timing, because the split structure is fine. Monolith has the same mistake and gets the same fix. Tests should show that the locomotive's scale actually passes through a small nonzero value before it deactivates, and that each monolith ends near warpFinalPosition.